Local variables across the WPF POS code carry the vague name `str`, for example the clicked-element type name in the reports click handler and the serialized text in `ToJson`. Rename them to say what they hold, so the code reads clearly, with no change in behaviour.

In the reports window's click handler, the full type name of `e.Source` goes into a local called `str`. That name is tested for "ListBox" and "TextBox" to decide whether to hide `lst_cpxsDishes`, `lst_tcmxDishes` and `lst_zcmxDishes`. It is tested for "Calendar" to decide whether the date pickers such as `cld_timeStart` stay open. The comment above explains this, but `str` tells a reader nothing, and the same vague name appears elsewhere, for example in `ToJson`, where it holds the serialized result or a failure message.

I'm renaming the local to `sourceTypeName` here and to `json` in `ToJson`. It is a purely local rename, so every use inside each method has to change together. The `Contains` checks, their order, and the Chinese failure text stay exactly as they are. I am not changing the substring matching to real type checks, because that would change behaviour in a cleanup task. A test should confirm that clicks on ListBox, TextBox and Calendar sources still hide or keep the same controls as before.